When two parts of the game ask GetTimeStamp for the server time before the first answer comes back, only the last caller is answered. Earlier callers hang without a result. Every waiting caller should get the next server time exactly once, and no caller should be answered again on later requests.

Right now GetServerTime stores the caller's handler with a plain assignment to the single `callback` field. When the result arrives, it invokes whatever `GetInstance().callback` holds and then leaves it there. An overlapping second request therefore overwrites the first handler, so that first caller never hears back. The stale handler is also kept, though a later fetch overwrites it before it can fire again. Replacing the field with a queue or list is possible, but `CallbackEventHandler` is a delegate type, so combining handlers with `+=` gathers all waiters with far less code.

The clearing order matters. I copy the combined delegate into a local, set the field to null, and only then invoke the local copy. That way a handler that calls GetServerTime again joins the next round instead of being run or dropped in the current one. The request coroutine probably runs once per call, so every completion flushes whoever is waiting at that moment. A test should start two overlapping requests, check that each handler receives the time once, then run another fetch and check that neither fires again.